The cancel actions in the WFAcademic controllers keep the result of CancelRequest in a variable called `toMailingListsponse`. The name is garbled and reads like a typo, which makes the cancel flow harder to follow. The variable should get a clear name consistently across all these controllers, with no change in behaviour.

In this controller's cancel action, a publication cancel request is built with CreateFactoryForCancelRequest and sent through _apiWFAcademicService.CancelRequest. The result goes into `toMailingListsponse`. Its Response fills `toMailingList`, and its IsSucceded flag decides whether the NsrCancelDecisionPublicationRequest email template is fetched. The name looks like "toMailingList" run into "response". That is unclear, and it is easy to confuse with `toMailingList`, the variable right next to it. I'm renaming it to `cancelResponse` because that names what it holds, the result of the cancel call. The mailing list stays in `toMailingList`.

The rename has to cover the declaration, the Response read, and the IsSucceded check. If any of those is missed, the build breaks. The same garbled name appears in the Award, Sponser, research profile, co-extracurricular, committee, community service, scientific activity and capacity-building controllers. I'm renaming it in all of them so they stay consistent. I'm not touching the scientific activity controller's null-coalescing fallback or its odd spacing. No new test is needed. Compiling and running the existing cancel flows should show the same emails being sent.